When a register item is filled, the doctor inspections of its examination are sometimes read again partway through, so inspections already handled can come back and be counted twice. The check for too many repeat inspections counts the wrong thing and can pass or fail by mistake. The "too many inspections" message also shows the speciality name twice where the code should come first. Inspections should be loaded exactly once per item, repeat inspections should be counted correctly, and the message should read right.

GetInspections fills DiList from item.ExaminationBase.DoctorInspections only when DiList.Count is zero, and FillItem clears the list at the start of each item. Using emptiness as the "not loaded yet" signal breaks in two cases. If the examination has no inspections, every call goes back to the examination. Worse, if DiList empties during filling, which probably happens when consumed inspections are taken out of it elsewhere, the next call loads the whole set again and earlier inspections reappear. I want a separate boolean that FillItem resets next to the Clear and that GetInspections sets once it has loaded. Checking for null instead would mean reallocating the list each item, and the count test is exactly what fails here, so an explicit flag is the simplest honest signal.

In the repeat-inspection branch, the else-if tests dis.Count() > 1, which is the number of inspections matched by speciality, not the number of repeat visits. The repeat visits for one inspection probably live in di.DoctorInspectionRes, so the condition should be di.DoctorInspectionRes.Count > 1, and the message should name di's own speciality rather than dis.First(), because that is the inspection being judged. I still need to check that di is the intended single inspection at that point and that DoctorInspectionRes holds only the repeats.

The "Недопустимое количество осмотров специалистом" message passes Speciality.Name into both placeholders. The first should be Speciality.Code, matching the wording "'{0}', наименование: {1}". A test should fill two items in a row, including one whose inspections run out partway, and check that no inspection is loaded twice. It should also cover one inspection with two repeat records and check the error text.